The DL15 tests search every slip dated in the test date range, so slips that other programs' tests add to the shared data (for example the new DL16 tests) can show up and break them. Each search should cover only these tests' own customers, T1001 and T1002. Separately, a failing print test should show its messages, not just a bare boolean failure.

Right now the DL15 OpenAndSearch helper fills in only the slip date range (txtDenYmdFr / txtDenYmdTo) before it clicks btnSearch. The result therefore depends on every slip in that range. DL16 is being added with its own tests and data, and its comment says other programs' tests add slips of their own. That means DL15's row counts and cell checks could probably change depending on what else is loaded. The easiest stable fix is to also set the customer range txtTokskCdFr / txtTokskCdTo to T1001–T1002, which is the same pattern the new DL16 helper uses. Changing the date range instead would be fragile, because other tests might use the same dates.

In the print test, when ScriptsDone is false, the test currently fails without saying why. Checking drv.AllMessages() against "" first means an unexpected dialog message shows up in the failure output. ScriptsDone is still checked afterwards. The existing DL15 search assertions should keep passing unchanged with the customer filter in place.